Dialogue lookup in the text window and room lookup in the game manager each carry their own copy of the code that reads a tab-separated Resources text file. Both should read it one shared way, so the parsing stays consistent and the logic lives in one place.

Today GetLine lazily fills its static lines dictionary. It loads the "dialogue" TextAsset from Resources, splits the text on '\n', trims a trailing '\r' from each line and splits it on tabs. Any row with at least three columns is stored under the key column 0 + tab + column 1, with column 2 as the value. A missing asset leaves the dictionary empty. IsRoom in BaseGameManager repeats the same load and split for "rooms", keeping rows with four or more columns.

I'm adding a LoadTable(name) helper to PublicMethod that returns the split rows as a list. It returns an empty list when the asset is missing, so callers simply loop over it and keep their own column-count filters. Blank or short lines still yield short arrays and are still skipped by those filters. A good test is that an existing dialogue line still resolves for a known level and calltag pair, and that the stage play-through tests still print their expected text.